The scrolling list tabs (weapons, equipment, items, summon, unsummon, premium shop, quests) each hard-code their layout numbers. One is how many frame objects to allocate and fill, currently 5. The other is how many rows are visible for swipe/scroll sizing, currently 4. The same literals are repeated in constructors, loop bounds, bounds checks and every SetItemCount call, including the BaseTab default. Changing the list layout means hunting down dozens of scattered magic numbers, and missing one leaves tabs inconsistent or risks indexing past the frame array. These values should be defined once and shared by all tabs, with current behaviour unchanged.

In WeaponTab, the literal 5 appears in three places. It sizes frames_, it bounds the constructor loop that creates each OutFrame.WeaponFrame, and it is the `i < 5` guard before `frames_[i].SetData(data)` in the display loop. Separately, the literal 4 is passed to SetItemCount in Init, Start, the FREE mode refresh, and after a sale. The other tabs follow the same pattern: EquipTab and ItemTab use 5 for frames and 4 for the view count, while SummonTab, UnSummonTab, PremiumTab and QuestTab pass 4 to SetItemCount. BaseTab.SetItemCount itself defaults view_count to 4.

The root issue is that these two numbers mean different things but appear as bare literals. FRAME_MAX is the number of pooled frame objects. VIEW_COUNT is the visible row count the swipe logic uses. I'll declare both as constants on BaseTab, so every derived tab sees them unqualified and the SetItemCount default parameter can use VIEW_COUNT. They need to be compile-time constants for that to work. I'll keep the values at 5 and 4 so nothing visible changes. I considered deriving the guard from frames_.Length, which the FREE loop already does. But the allocation still needs a number, and a named constant makes the pairing between allocation, construction loop and display guard explicit.

One edge case matters. The display guards must stay tied to the same constant as the array size. WeaponTab's `i < FRAME_MAX`, EquipTab's `count < FRAME_MAX` and ItemTab's `count >= FRAME_MAX` break all protect against an out-of-range index. If any one drifted from the allocation size, a long list would throw. VIEW_COUNT is one less than FRAME_MAX, probably so a partially scrolled extra row can be drawn. That relationship should hold if someone retunes the values later. Since the constants are shared, a tab that wants a different layout would need its own value; none does today.

The same cleanup fits the popups. Several of them call `icon_.SetInit(pos, 0.75f)` for the hero spine icon, and that scale becomes OutFrame.BaseFrame.SPINE_ICON_SIZE, declared on the frame base class. A test or manual check should confirm three things: each tab still allocates five frames, each still scrolls with four visible rows, and lists longer than five entries display without index errors.